In Stage, the camera background cannot be switched off cleanly from the annotation view. When the camera-background toggle is unchecked, the camera item should reappear on the ScatterView and the background camera should stop. Without this, the hidden item stays hidden and the background camera keeps running.

In the annotation view's code-behind, CamBGToggleBtn gets no click handling. The camera view now sends a STAGECameraBgToggleEvent whenever its own toggle changes. That covers switching the background on from the camera item. It does not cover switching it off from the annotation layer over the background, whose DataContext is an AnnotationViewModel whose Parent is the PitchCameraBackgroundViewModel. I am adding a click handler there rather than a WhenAnyValue subscription, because this view only needs to act when the user unchecks it. In that case it sends the toggle event with false for both flags, passing the background's ConnectMoniker and WebcamConnection, and then runs StopCommand.

Edge cases: if the DataContext is not an AnnotationViewModel, or its Parent is another kind of view model, the handler does nothing. Checking the toggle on does nothing here. The XAML still needs a look to make sure the Click is actually hooked to this handler. A test should check that unchecking sends exactly one event with the right moniker and connection and that StopCommand runs.